The item networking code no longer fits the reworked replication layer. It registers its client event handlers under the old message-type ids and removes entities with the old removal reasons. Item snapshots, rows, instances and loadout corrections must keep arriving at the same handlers. A thing that goes away must still be removed from replication with a reason that says whether it was baked or simply destroyed.

Right now the boot code hooks BagNet.OnInstance, OnFull, OnRow, OnQuietRow and LoadoutNet.OnCorrection to MessageType values. When a tracked thing is forgotten, it calls NetEntities.Remove with RemoveReason.Consumed if baked, otherwise RemoveReason.Despawned. The replication layer now keeps its item event ids on NetEvents itself (ItemInstance, BagFull, BagRow, BagRowQuiet) and takes a DespawnReason. The NPC code is moving the same way, from NetRemoveReason to DespawnReason.Destroyed. So I move the four bag handlers onto the NetEvents ids. The correction handler has no named id that I can use, so it takes the raw id 19. Whether 19 matches what the server actually sends for corrections still needs a look.

For removal, baked maps to DespawnReason.Baked and everything else maps to DespawnReason.Destroyed. The reason changes behaviour downstream: ReplicationRuntime.LingerCorpses ties the Died reason to leaving a body lying. That means I should not pick Died for items. I keep Baked separate from Destroyed, probably so clients can tell a baked thing from a lost one. The order of ItemRest.Untrack and ThingAdapter.Forget stays as it is. A test should check that each bag handler and the correction handler fire for their ids, and that removing a thing reports Baked or Destroyed according to the flag.